Filtering the consult join list by a date range breaks when the process runs under a culture such as en-GB: day-first dates like the 20th cannot be read as a month. The filter should return the same rows regardless of the current culture.

The existing tests call GetConsultJoinList with DateTime.MinValue as "no bound" and with a start date two days ahead. The likely cause of the failure is that the query builds date literals as culture-formatted text. Under en-GB, 20 January 2020 becomes a day-first string that SQL Server, reading month first, probably rejects or misreads. The same pattern exists elsewhere. The audit_emp_role insert and update statements put AddDate and DateTime.Now into SQL text with a plain {n} placeholder. I'll switch those to the sortable "s" format, which reads the same under any culture. Parameterising would be cleaner, but those are batched multi-statement strings. Using "s" keeps the change small while still fixing the format.

The test needs to pin down this exact failure. It sets CurrentCulture to en-GB and uses day 20, which can never be a valid month. The range runs from 2020-01-20 to 2100-01-20, so both seeded rows fall inside it. The test expects 2 rows, matching the earlier RecordCount. It restores the original culture in a finally block so other tests are not affected.